The Revised Return CIN lookup doesn't work reliably. After the CIN is typed in, the site often doesn't register it, apparently because the follow-up events go to an unrelated year dropdown. The leftover CSI.txt from an earlier run isn't cleared from the folder downloads actually land in, and the move into place can be skipped. Lookups should register the CIN and start each download clean.

Right now the CIN text goes into the "example-cin-input" element, but the element the code then uses to fire events is fetched as an HTMLSelectElement with id "fromYear". The comment says the site's scripts react to those events rather than to the changed value. So the page often doesn't see the CIN being entered. I'll fetch "example-cin-input" again, this time as an mshtml.HTMLInputElement, so the events go to the field that actually holds the CIN. Reusing ele1 through the IfacesEnumsStructsClasses interface would be another option, but the event-firing code expects the mshtml type. Keeping a separately cast reference keeps that code unchanged.

LoadPage checks for and deletes a stale CSI.txt under filepath plus \CSI. The download handling builds its paths from path, so the cleanup is probably looking in a different folder from the one that fills up. I'll switch both the File.Exists check and the File.Delete to path, and correct the comment to match.

In the download block, the removal of any existing target followed by File.Copy without overwrite only runs when path\CSI\CSI.txt exists. I'll drop that guard so the block always runs. That means I still need to check how the inner code behaves when the source file is missing, because File.Copy would throw then.

A test should pin three things. The CIN must be registered by the page. A pre-existing CSI.txt under path\CSI must be removed on load. After a download, CSI.txt must end up at path\CSI.txt even when an older file is already there.